When the image-list server answers with something that is not JSON, such as an HTML gateway error page, the image pool that is built is left broken. Later tile requests on it should instead report that there are too few images, as they would for an empty pool.

Right now the constructor creates `toFreeLater`, then parses the server answer into `idsBJSON` inside a try block, and returns early from the catch. `perDifficultyData` is only allocated after a successful parse and the `doKeepListOrdering` read. So when the answer is not JSON, the pool is returned with `perDifficultyData` still null. A later `GetImageTiles` call then probably fails with a null reference instead of taking the too-few-images callback. I could add null checks wherever `perDifficultyData` is used, but that spreads the failure case across many methods.

I'll move the allocation of one empty `PerDifficultyData` per difficulty name to just before parsing. The early return then leaves a valid pool with no images, and the existing tile logic should report too few images without any other change. On the success path the arrays are still created before the per-difficulty ids get filled in, so that path behaves the same. A test should answer the list request with HTML, build the pool, and check that `GetImageTiles` calls its too-few callback.